Several business-license test classes each carry their own private copies of two small helpers. One reads a single column of a grid on the screen, row by row. The other looks up an access-control id for a path. The copies are identical, and each class pulls in core and security namespaces only to support them. Every new test class copies them again, so a fix to one copy can miss the others. I want these lookups available once, from the shared screen test helper, so every test class uses the same code. The tests should assert exactly what they assert today.

Each fee-type, detail-type and endorsement test class defines the same helpers today. `Column(Screen screen, string grid, string column)` walks `screen.Rows(grid)` and collects `row[column]` into a `List<string>`. `AccessId(string path)` starts a `Result` at `Result.Success`, calls `new WelririxUser().GetAccessId(path, ref result)`, and returns the int. It ignores the result. The tests compare the grid lists against string arrays with `Assert.Equal`. They check that an access id is greater than zero after something is created or renamed, and equal to zero after it is renamed away or deleted. The code is plainly copied, and the `using Welririx.Core;` and `using Welririx.Core.Security;` lines exist in these files only for `AccessId`.

The shared `Screen` class is the natural home, because every test already holds one. `Column` depends on the screen's rows, so it fits as an instance method: `screen.Column(grid, column)`. `AccessId` does not touch any screen state. It only asks a fresh `WelririxUser`, so I'll make it static, `Screen.AccessId(path)`. Making it an instance method would force a screen into calls that don't need one. I also considered a separate static test-utility class. That would add another type to learn, while `Screen` is already the place these tests go to inspect the UI.

Behaviour must not move. `Column` keeps row order and keeps throwing if a row lacks the named column, which is what the copies do now. The return type should stay an enumerable of strings, so that `Assert.Equal(new[] { ... }, ...)` keeps comparing element by element. An empty grid still gives an empty sequence. The tests that expect emptiness use `Assert.Empty(screen.Rows(...))` directly anyway. `AccessId` keeps ignoring the `Result` and returning whatever `GetAccessId` gives. Callers rely on zero meaning "no such access path", and I don't want to start throwing on a failed result in the middle of a move.

In this file I drop both private helpers and the two now-unused usings. Each call is rewritten in place, `Column(screen, g, c)` to `screen.Column(g, c)` and `AccessId(p)` to `Screen.AccessId(p)`, across all the fee tests. Those cover fee-group picking, at-cost and add-on fees, the inspection links, the initial-deposit fees and the calculation popup. The helpers that remain, `Stored`, `Count`, `SearchAndPick` and `PickFirst`, are specific to this class and stay as they are. The same removal and rewrite apply to the detail-type, application-type and endorsement test classes. The application-type class only has `AccessId`. The `Screen` file needs the core and security usings that the test files drop. Any other test class with private copies probably needs the same treatment too, so I'll search the test project for further `GetAccessId` or `Column(screen` uses.

One naming risk needs a check. A static `AccessId` on `Screen` must not clash with an existing member, and `Column` must not shadow anything already on `Screen`. I'll look at the class before adding them.

For verification, the existing tests are the pin. They already assert grid contents in order and access ids both present and absent after create, rename and delete. If they compile against the shared helpers and pass unchanged, the move is correct. The detail-type test that reads `LicenseDetailType.Description` from `DetailTypeGrid` is a useful case. It shows that `Column` has to accept dotted column keys as plain dictionary keys, with no path parsing.